The solid object's internal surface carries a point-classification method that only passes the call on to its intersections helper and adds nothing of its own. It should go, so classifying a point against a solid has one entry point and the class stops growing redundant wrappers.

Right now the solid class has an internal `ClassifyPoint(Point3DRat a)`, marked NoInlining, whose body is just `return Intersections.ClassifyPoint(a);`. Its summary says it checks each triangle against the point, but that work happens in `Intersections`. Keeping the wrapper means two ways to reach the same result and one more member to maintain. I am removing only this method. `IntersectsLine` beside it stays as it is, and so does `Intersections.ClassifyPoint`, which I am not touching.

Because the method is internal, callers can only be inside this assembly. Before deleting it I still need to search the project for uses, probably including call sites in other solid or boolean-operation code. Any caller I find must switch to calling the `Intersections` object directly. The build is the first check. A test should confirm that point classification against a known solid returns the same inside, outside and on-surface results as before.